The shared maximum-allowance constant used for token approvals is misspelled "appoveMax". That spelling has spread to every approve call in the LP swap flow and the batch tooling. It is confusing to read and hard to search for. Give the constant its correct spelling everywhere while keeping approval behaviour exactly the same.

The class in the FunClass namespace declares a public static decimal named appoveMax, set to 18000000000000000000m. It is the amount passed to EthWeb3Fun.tokenApprove whenever an allowance has to be granted to a spender. In this UI thread it is used twice. One is the token-B branch, where tokenBAllowance is below lPPutUp.SwapEntity.AmountIn. The other is the token-A approve path, after the bid type is set to ChainAcquisitionType.Approve. The batch approve case in the other UI thread file also uses it. The only problem is the spelling, and I want the field and every reference to use approveMax.

I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and because the field is a public mutable static, the two could drift apart if anything ever assigns to one. Doing the rename as a single step means the compiler flags any reference I miss. I'll still search the whole project for other uses of the old name, including any in reflection or string form. The value and the call arguments do not change, so a check only needs to confirm the build succeeds and that tokenApprove still gets the same amount and spender.